When an Outlook note is synced up to Google Keep, the list item text begins with a blank line. The subject is cut from the front of the body, but the line break that follows it stays. Synced Keep notes should start straight with their content, so that no empty line piles up at the top.

Right now the code takes noteItem.Body, drops as many characters as noteItem.Subject has, and stores the rest as listItem.text before calling _keepService.AddNote. The existing comment says this itself: subject "Shopping" and body "Shopping\nmilk" give "\nmilk". Outlook puts the subject as the first line of the body, so the separator that follows it always comes along. That separator may be "\r\n" or a bare "\n", and there may be more than one blank line. The fix is to trim leading '\r' and '\n' characters after the Substring, rather than skipping a fixed number of characters. I keep the null fallback to "".

Edge cases: if the subject is null, subjectLength is 0, so any leading blank lines in the body get stripped too. That is acceptable. Spaces and tabs stay, since only the line-break characters are trimmed. Substring still assumes the body is at least as long as the subject. That needs a look, but I am not changing it here. I also update the comment to match the new result. A test should check that subject "Shopping" with body "Shopping\r\nmilk", and also with "Shopping\nmilk", produces Keep text "milk".